Code across the project checks `Lab3D.mouseState` against the bare number 1 to mean "the mouse is held down". This hides the meaning and makes mistakes easy. The mouse state should be compared by a named value, so readers know which state is meant. Runtime behaviour should not change.

In this file, two places test `Lab3D.mouseState == 1` alongside the "LL_BanFoundWhite" layer check. The first is the drop branch, which stops the rigidbody and warns once per drop. The second is the early return in `UpdateTransFormForLink`, which keeps links from moving the piece while it is being dropped. The literal 1 says nothing about which mouse state is meant. Comments around the project even call it "state 1", and many other scripts repeat the same magic number.

My plan is to compare against `MouseState.MouseDown` everywhere, on the assumption that `Lab3D.mouseState` becomes that enum type. Then every `== 1` comparison has to change together, or the project won't compile. Scripts in the other files need the same change. The important point is that `MouseDown` must keep the value that 1 meant before, or the layer and mouse conditions would silently flip. A check should confirm that dropping still halts the piece and warns only once, and that linked pieces stay put during a drag.